On the student account page, registering a second collection contact, or a contact followed by a payment agreement, in the same visit fails to save. The page keeps one service instance for the whole visit. Every contact and agreement entered there should be persisted.

RegistrarGestionAsync saves the new GestionCobranza, which stays tracked by the context. It then fills in the navigation properties by hand so the returned DTO carries the invoice number and user name. The user is loaded with AsNoTracking and assigned to entity.Usuario. Because the saved entity is tracked, the next SaveChangesAsync on the same context probably walks that navigation and tries to attach or insert the untracked Usuario. That would collide with the existing user key and break the following save. The page holds one service, and so one context, across several operations, which is why this shows up there. The likely cause is the untracked copy.

The simplest fix is to read the user tracked. A tracked instance is just the existing row, so later saves leave it alone. Clearing the navigation after mapping, or reloading the entity, would also work, but would be more churn. The comment should say why tracking matters here. A test should use one service to register two contacts and then an agreement. It should assert that the second DTO still shows the invoice and the user name, and that a fresh service sees all the gestiones and the single agreement.